When the player pauses, the in-game HUD stays on screen behind the pause menu, and its controls probably still react while the game is paused. Pausing should hide the HUD until Resume brings it back. Reaching the mission's kill target should also stop triggering the quest-completion sound from the kill handler.

Today OnPauseBtnClick only asks the GameManager to switch to PAUSEMENU with a button-click sound. Nothing hides the HUD, so the up/down buttons and other HUD pieces probably stay visible, and possibly usable, under the pause menu. The comment I'm adding records that the pause menu's Resume shows the HUD again. I still need to confirm that Resume calls the matching show path, or the HUD would stay hidden after unpausing. I'll call the existing HideHud with false and 0 before the state change, and check that those arguments mean an immediate hide. Doing the hide here keeps the pause menu free of HUD code.

In the kill handler, when killCount equals currentMissionCount, ChangeState currently passes QUESTCOMPLETIONSOUND. That sound is probably already played by the LEVELCOMPLETE state or its popup, so I'll pass SoundState.NONE and check that nothing else stops playing it. The comparison uses ==, so it fires only on the exact kill.

Tests should pin down three things: after tapping pause, the HUD buttons report as hidden; after Resume, they are back; and completing a mission plays the completion sound once.